The Joker Poker screen (game "30") still uses the old split command names, with CS_ for messages it sends and SC_ for messages it receives. The protocol now has one command id per game subcommand, used in both directions, so this screen no longer lines up with it. It needs to send and match the same ids the server and the rest of the client use. That covers start, hold, gamble start/select/close, save score, balance refresh, jackpot query, GM message and leave. Until then the game cannot build against the protocol, or it routes messages wrongly.

Right now the root script for game 30 sends requests with ids like `CS_SUBS_GAME_START`, `CS_SUBS_HOLD_CARD`, `CS_SUBS_GAMBLE_SELECT_START`, `CS_SUBS_GAMBLE_SELECT_CANCEL`, `CS_SUBS_SAVE_BANKER_CARD`, `CS_SUBS_REFRESH_BALANCE`, `CS_SUBS_QUERY_JACKPOT` and `CS_SUBS_GM_MESSAGE`. It dispatches incoming `gameMsg.iCmd` values against the `SC_` counterparts. The protocol now defines a single direction-neutral entry for each subcommand in `JokerPokerProto.command`. The gamble screen is also being moved to send `SUBS_GAMBLE_SELECT` and `SUBS_GAMBLE_SELECT_CLOSE_WINDOW` from that same enum. So the prefixed names are the mismatch, and each one has to move to its shared entry.

Most renames are mechanical: drop the prefix. Three need real thought. First, the gamble-close receive (`SC_SUBS_GAMBLE_CLOSE`) and the cancel send (`CS_SUBS_GAMBLE_SELECT_CANCEL`) become one id, `SUBS_GAMBLE_SELECT_CLOSE_WINDOW`. That matches what the gamble screen sends when it ends a gamble. Second, the old "save banker card" pair becomes `SUBS_QUERY_SAVE_SCORE`. Third, that name appears in more places than the dispatch. Two reconnect/restore branches compare `SGameM.subcmd` against it to decide the win was already banked. They hide the gamble and save buttons and zero the winning row. If I miss either comparison, a resumed session shows the choice buttons again for a win that is already saved. So I'm changing all three places together.

I'm using the proto enum directly rather than a local constant table. Other screens had tables like `GameMessageCode` or `Game11CommandsCode`, and those are being replaced by their proto enums too. A second table would just drift again. Game 30 never had such a table, so keeping it on `JokerPokerProto.command` keeps the numbers in one place. `command.CMD_GAME_MESSAGE` stays unqualified here. The other screens now write `ClientProto.command`, so this probably still resolves to the client enum, but I should check that nothing makes `command` ambiguous in this file.

The two switches in the receive handler must stay in step. The first decides via `ProcessNeedRevertGame` whether to resync, using each message's `logicSeq`. The second does the actual handling. Close still has no sequence check and always falls through to `ProcessGambleClose`. Leave, GM message, save score and jackpot go only through the second switch, the same as before. The renamed cases have to keep exactly that split. One more risk: two formerly distinct names now share a value. If another case label in either switch resolves to the same number, C# rejects the duplicate, so compiling is a first check.

Outside this file, the lobby code that parses game-30 messages and sets `iCmd` has to produce these same shared ids. Otherwise nothing here will match. I can't confirm that from this script alone, so it needs a look. The same goes for the numeric values in the enum against what the server really sends. The comments say a save confirmation is recognised on reconnect by `subcmd`. That only works if the server reports the save under the same id the client sends.

A test should check that each incoming id reaches the intended handler: start, hold, gamble start, select, close, leave, GM message, save score, balance refresh and jackpot. It should check that the sequence check still runs for start, hold, gamble start, select and balance refresh, but not for close. It should also check the restore path: when the last subcommand is `SUBS_QUERY_SAVE_SCORE`, the gamble and save buttons are hidden on both board layouts. On the send side, it should capture the ids passed to `SendGameMessageReq` and compare them with the server's expected values. Cancel and save score matter most, since their meaning shifted rather than just their spelling.